The statistics model code is cluttered with redundant local variables. Several methods copy a parameter into a second local under a different name, such as `endpoint`, `statisticsEndpoint` or `position`, and then use only the copy. Others assign a value to a temporary just to pass it on once. Some names are also misleading, like a `SaveJson` parameter called `retrieveStatistics` or encryption inputs called `sub1` and `sub2`. This makes the code harder to follow and review. I want these spots simplified and renamed for clarity, with no change to behaviour: the same statistics, dates, requests and callbacks as today.

In `RetrieveStatistics` the method takes `statisticsEndpoint`, copies it into a local `endpoint`, and then logs it under the original name, while using the copy to decide whether `LastScanDate` gets the current time in "o" format and whether `ScanResultsCount` gets the parsed registry value. `Load` does the reverse. It takes `endpoint`, copies it into `statisticsEndpoint`, and passes the copy to `RetrieveStatistics` on all three paths (file present but null, exception while reading, file missing) and to `OnLoaded`. It also declares its result as `(Statistics) null` through `var`. `SaveJson` names its parameter `retrieveStatistics`, as if it were a method. The task-scanning loop stores `task.NextRunTime` in a temporary before adding it to `dates`.

None of these copies does anything. `StatisticsEndpoint` is used as an enum here, so copying it is a plain value copy. Nothing reassigns the alias or the original in between, so reading the parameter directly gives the same result. I will drop the aliases, use the parameter names everywhere, declare `Statistics statisticsLoad = null` explicitly, and rename the `SaveJson` parameter to `statistics`. I would rather keep the existing parameter names than rename the parameters to match the aliases. Renaming a public parameter like `Load`'s `endpoint` could break callers that use named arguments. `SaveJson` is private, but I still need to check that no call inside the file passes it by name.

The same cleanup applies to the sibling files. In the responses class, `RequestStatistics` copies `statisticsEndpoint` into `position` before calling `ApiStringFormatStatistics`. Two other places hold a temporary only to pass it on: the URL string built inside `SpecificRequest8`, and the registration level parsed from the key substring. I will inline both. The registration parse stays inside the existing try block, so a bad substring still lands in the same catch. In the encryption helper, `sub1` and `sub2` become `key` and `iv`, which only describes what each argument is. The values passed to `EncryptStringToBytes` stay exactly as they are.

Since behaviour must not change, the tests should pin down the current outputs. Calling `Load` with `ScanComplete` and no file should produce a `LastScanDate` and a `ScanResultsCount` taken from the registry value, or null if it does not parse. Any other endpoint should leave both null. `OnLoaded` should receive the same endpoint that was passed in. The loop should still collect `NextRunTime` only for tasks whose names start with `ScanTaskNamePrefix`.